When the StartPoint or EndPoint context value is cleared, the data view keeps using the year that was read earlier instead of returning to its default range. A cleared or non-numeric value should fall back to the default on each data fetch, so the shown period matches the current context.

Right now iStart and iEnd are fields that start at int.MinValue, the sentinel the defaults key off. OnGetData only writes them when the context string is non-empty and parses as an integer. So once a year has been parsed, clearing the context value, or entering something non-numeric, leaves the old year in place. The sentinel never comes back, and the default never applies again. The doc comment even describes this persistence as intended, but it is the bug.

I'm resetting both fields to int.MinValue in each OnGetData, after the edit-button check and right before StartPoint is read. That way the existing default logic sees the sentinel whenever nothing valid is parsed. I'm keeping them as fields rather than locals, because other members probably read the last resolved years between calls. The comments on the field and on the parse fallback need updating to match. A test should parse a year, then clear the value and check the default comes back. It should do the same for a non-numeric value.